The combat tests cover the enemy's turn but not the player's side of choosing an action. Nothing checks that picking an attack marks the enemy as a valid target and shows the ability's info, or that cancelling clears that state again. Nothing checks the Mewgic path either: the list showing each ability's effort cost, and an area ability like Enslashen spending effort when used. A test is wanted so regressions in target selection, cancel, or effort spending get caught.

The existing tests drive combat through scripted steps. They use helpers like StartBattle, NextTurn and Scratch, then assert on scene objects and on the Output log. Those tests already cover the dog's turn. What they leave unchecked is the UI state while the player is choosing. After clicking Scratch in the Menu, the enemy's TargetCanvas ArrowUp should be enabled, the DogTarget button interactable, and the player's own arrow off. The AbilityInfo Title should read "Scratch". Cancel should turn the enemy's arrow off again and make the DogTarget button non-interactable. A bug here, such as a target left marked or an arrow stuck on, would go unnoticed today.

I'll add one test that walks this flow end to end instead of several small ones. The sequence is choose, cancel, then choose again through Mewgic, so keeping it in one test also shows that cancel leaves the menu usable. For the Mewgic part I open the menu and read Enslashen's AbilityCost text, which should be "9". Then I click Enslashen and then DogTarget, send ApplyDamage to CombatPlayer, and advance a frame so the effect settles. After that I check that Nugget's Effort went from 20 to 11 and that Output mentions "Enslashen".

I'm assuming Nugget starts with 20 effort and that the beret grants Enslashen at cost 9. Both are worth confirming against the item data before relying on them. The object paths under EnemyPosition1 and ItemMewgic/MewgicMenu also need a check. Nothing outside this test file changes. The point is to pin down existing behaviour, not alter it.